The designer for the drag token graphic component throws at design time when it ends up attached to a component of a different type. It fails as soon as it initializes, and also on selection changes and hit tests. The designer should tolerate this case and keep working, not crash the editor.

Initialize hard-casts the incoming component to DragTokenGraphicComponent. If the designer is ever handed something else, the cast throws right there. Even if that were caught, OnSelectionChanged and GetHitTest both call MyControl without checking it, so they would throw a null reference. I want a failed type match to leave MyControl null, and then every place that uses it checks for that. Selection changes become a no-op. Hit testing only converts the point and adds a component when NeedMouseDown is set and MyControl exists. Otherwise it skips that branch and falls through to whatever the method returns after it.

One thing still needs a look. GetHitTest casts Control directly inside the guarded block, so it relies on Control and MyControl being the same object. I should also check OnComponentRemoving and the rest of the class for other unguarded uses of MyControl. A test should attach the designer to an unrelated component and confirm that Initialize, selection changes and hit tests all run without throwing.